The color-match game controller still uses variable names left over from a different puzzle. The touch handler calls the hit object `onesPuzzle`, and the question generator uses `numberIndex` and `numberColorIndex` for what are really the word shown in the color panel and that word's ink color. These names make the yes/no answer logic hard to follow and easy to get wrong when editing. Please rename them so they describe what they hold. The game must behave exactly as it does now.

In `CrossInput_OnTouchStartDetected`, the transform returned by `Util.Ray2DFromMainCamera<Transform>` is stored as `onesPuzzle`, then compared with `yesButton` and `noButton`. Nothing about it is a "ones puzzle". It is simply whatever object the touch hit, so I will call it `touchedObject`. The question setup has four random indices into `possibleQuestions`. Two of them, `meaningTextIndex` and `meaningColorIndex`, already have clear names. The other two, `numberIndex` and `numberColorIndex`, drive `textColor.text` and `textColor.color`, so "number" gives the reader nothing.

The key index is `numberColorIndex`. It picks the ink color of the `textColor` label. The coin flip copies it into `meaningTextIndex`, and the correct answer is yes when `possibleQuestions[meaningTextIndex].meaning` equals the entry at that same index. I'll rename it `textColorIndex` because that matches the `textColor` field it colors. `numberIndex` sets the word printed on that label, so it becomes `textColorWordIndex`. I'm keeping the existing `textColor` and `meaningText` names instead of renaming the serialized fields, since renaming those would probably break inspector references. These are local variables only, so no other code needs to change.

This must stay a pure rename. The order of the `UnityEngine.Random.Range` calls stays the same, the `Range(0, 2) < 1` coin flip stays, and the equality check that sets `rightAnsButton` stays. The tutorial `ClickAction` call and `DisableButtonColliders` also keep their positions. The risk is a missed reference where the old name was used for the wrong index, so I'll check that every former `numberColorIndex` use becomes `textColorIndex` and every `numberIndex` use becomes `textColorWordIndex`. A test should pin down that with fixed random values, yes is correct exactly when the meaning word matches the word for the text color's entry, and that tapping either button gives the same right or wrong result as before.